Monitoring replies read from the panel are not being stored where the screen expects them. The read reply carries the get subcommand, which is one below the set value it gets compared with. Replies should land in the right cache so the monitoring screen shows the panel's actual settings.

Right now AddRespGetCmd takes data[1] as the subcommand and compares it straight against the comandos_get_set values, for example MONITORAMENTO_MON1_HABILITA, to pick the field (dataGetMon0 and the others). Byte 1 of a read reply holds the get subcommand, which sits one below the set value. So each comparison is off by one. A reply either goes unmatched, and the method returns false, or it lands in the neighbouring field. The simplest fix is to add 1 when reading data[1]. That keeps the whole comparison chain keyed on the set enum. The other option is a parallel set of get constants, or rewriting every branch, and that is more churn for the same effect. I will also update the doc comment so the offset is explained.

Other handlers probably do the same comparison. They need a look to see whether they already apply the offset, so the convention stays consistent. A test should feed a reply whose byte 1 is MONITORAMENTO_MON1_HABILITA minus 1 and check that dataGetMon0 receives it and the method returns true. It should also check that an unhandled subcommand still returns false, and that a second reply replaces the first.